Editing a high school student's details wipes out their student code on every save, even when the class doesn't change. Any edit should keep the existing code. When the student moves to a different class, they should get a fresh code that belongs to the new class. A failed save should also report the failure instead of passing silently.

Right now UpdateHSStudent sets newStu.Student[0].StudentCode to an empty string before anything else runs. So an edit as small as renaming the student erases the code. The code should only change when the class does. My plan is to test with IsChangeClass, passing the current code and the incoming ClassId, and call NewStudentCode for the new class only when the class differs. I'll need to check how those helpers decide the class changed; probably they read it from the code or from the stored row. In the catch block, the transaction is rolled back and then the exception is swallowed. Execution then carries on past the catch as if the save had worked, so I'll rethrow after the rollback.

The test should rename the student while keeping the class, then assert that the code stays 4512020070301001. Next it should move the student to ClassId 2 and assert that the code becomes 4512020080301002.